When the MT5 host fires manager add, update or delete events, the sink wraps each config record it receives. If the garbage collector later collects those wrappers, their finalizers release the records, but the records still belong to the host. That can corrupt host memory. Collecting the wrappers must leave the host's records untouched.

The manager sink's add, update and delete handlers each build a CIMTConManager around the native config pointer and pass it to OnManagerAdd, OnManagerUpdate or OnManagerDelete. The wrapper is never disposed. Once the handler returns and the object becomes unreachable, its finalizer probably runs and releases the underlying record, even though the host owns that record and only lent it for the callback. I should not make the wrapper skip release in general, because other callers probably construct CIMTConManager for objects they do own. The narrowest fix is to call GC.SuppressFinalize right after constructing the wrapper in each of the three handlers. It has to come before the On* call, so an exception in user code cannot leave a finalizable wrapper behind. If the constructor itself throws, nothing was wrapped. The holiday, messenger and history-sync sinks follow the same pattern and need the same change.

A test should fire every event on each of these four sinks with records whose ids can be tracked. The firing belongs in a non-inlined helper, so the wrappers become unreachable. Then it forces a collection and waits for finalizers, and asserts that the host recorded zero releases for every id.